The file helpers in this API class break or leak handles in ordinary conditions. getAssemblyPath gives a wrong folder when the program runs from a path with spaces or other escaped characters, or from a network share. ReadFile can return a partly filled buffer on large or slow reads. The save-copy and append-text helpers leave files open when a write fails, so later attempts on the same file can hit sharing errors. I want the correct local directory in every install location, files read in full, and every file handle released even when an error occurs.

getAssemblyPath takes the assembly's CodeBase, a file URI, and strips the first eight characters, on the assumption that it always starts with "file:///". That is only true for a local drive path. A UNC location has a different prefix, and escaped characters such as "%20" for a space stay in the string, so the folder it builds does not exist. Rather than adding more string surgery, I'll let Uri turn the CodeBase into its LocalPath, which handles the unescaping and the UNC form. LocalPath uses backslashes, so I convert them to '/' to keep the existing Split('/') and the rebuild loop working. A UNC path then begins with two slashes, which gives empty segments. The loop that joins the parts still needs a look to confirm it puts those back correctly.

ReadFile makes one Read call and ignores the count it returns. Stream.Read is allowed to return fewer bytes than requested, so I'll loop until the buffer is full or Read returns 0. If the file turns out shorter than fs.Length said, I return only the bytes actually read instead of padding with zeros. That trim uses Take, so I need to check that System.Linq is imported in this file. I'll also wrap the stream in using, so an exception no longer leaves the file open.

The copy helper uses FileStream with FileMode.Create, and the text-append helper uses File.AppendText. Both call Close explicitly, which is skipped if Write or WriteLine throws. The surrounding catch swallows the error, but the handle stays open until finalization. Putting both in using blocks fixes this without changing what they return or the ".txt" suffix. Tests should check three things: the assembly path is correct for a folder with a space in its name, ReadFile returns identical bytes for a multi-megabyte file, and after a forced write failure each target file can be deleted or reopened right away.